Several test classes copy the same boilerplate. One piece opens a loopback listener to find a port that nothing listens on. Another drives modal wizard forms from a timer as a scripted operator. The copies should be shared so the tests stay short and consistent and a fix only has to be made once.

In NothingListeningGivesNoConnection I start a TcpListener on loopback port 0, read the port from LocalEndpoint, stop the listener, and then point a VMPClient at "127.0.0.1" on that port. The logging tests already have a FreePort helper that does the same thing, and the config wizard test repeats it for its closed port. Duplicating these four lines invites drift. So I am making LoggingTests.FreePort internal and calling it from here as Logging.LoggingTests.FreePort(). I am not writing yet another copy inside this messaging test class.

The behaviour stays the same. The port is still freed before the client tries it. The small risk that another process grabs the port in between is the same as before. The test still pins down two things: Connect returns false, and SendRequestEx reports ClientResultType.NoConnection. In the same pass, the config tests get a shared StartOperator helper and an internal Find, and the printing test reuses both.